The work-run tests never reach an area boss, so the path from the work queue to the boss fight and then on to the next area has no coverage. I want a test that starts with area 1's boss being met for the first time. The player attacks and fights, and the server answers with a win plus an area clear that names area 2. The test should check that the game sets the route to the next area and opens route selection. This is the main step of progression, and a regression here would leave the player stuck.

Today the work tests drive the Work scene against a fake server. The canned work item list from data/getWorkItemList.json has "bossInfo": null, so no boss ever shows up. To get a boss I take that fixture text and replace the null with a boss object. The object gives bossId 7, areaId 1, routeId 1 and firstMeeting true. I do the replacement inside the test instead of adding a second fixture file, because that keeps the other tests' data untouched. The drawback is that the replacement depends on the exact "bossInfo": null spelling, and if it misses, the first Until times out, so the failure is at least easy to see.

The flow goes like this. The attack button object bossAttackPrefab appears after the boss's entrance finishes. Calling WorkBossAttackButton.onAttack on it opens the area boss scenario, and that scenario has a fightButton that sends executeWorkBoss. For the scenario to resolve, the InterScenarioModeController has to have its per-area areaBossAttackScenario list filled. That wiring comes with the scenario asset setup, which gathers AreaBossAttack_NN entries in area order, so area 1 maps to AreaBossAttack_01.

I put the setup in a helper, BossRun, that takes the fight answer. That way later tests can cover a loss, or a win without an area clear. The helper checks that the request carries "bossId":7. The test for this case answers with bossStatus true, areaClearFlag true and nextAreaId 2. It then checks that setRoute is sent with "areaId":2 and that the AreaRouteSelect scene loads.